The main dialog's "Target" label control is named TARGETCONTROLLER_LABLE, a misspelling. The "from" controller group box and label still carry designer defaults (groupBox1, label1). These names make the dialog code and its UI tests harder to read and search. The controls should have correct, descriptive names, and the test that looks up the label by name should keep passing.

Right now the designer code creates TARGETCONTROLLER_LABLE, sets its Name property to that same misspelled string, and wires a TARGETCONTROLLER_LABLE_Click handler. The language-loading code sets its text from IDS_MAINDLG_LABEL_TARGET. The test in DialogTests finds the label through Get<Label>(dlg, "TARGETCONTROLLER_LABLE"), so the lookup is probably tied to the control's Name string and not just the field. Next to it, the from-controller controls are groupBox1 and label1, with handlers label1_Click and groupBox1_Enter. I'm renaming these to FROMCONTROLLER_GROUPBOX and FROMCONTROLLER_LABEL so they match the TARGETCONTROLLER_* pattern.

The rename has to stay consistent across the field declaration, the Name string, Controls.Add, SuspendLayout, the event wiring, the handler methods and the localization assignment. If any one of these is missed, the build breaks or a name lookup silently fails. The test must request "TARGETCONTROLLER_LABEL" and still assert the text "Target". Other code that refers to the old names still needs a look.